The string helper class StringUtil2 exposes its operations under cryptic short names such as my, x, Vf, VH, K, md and mf. Because of that, call sites in the header encoding code and across the HTTP, OAuth and proxy code are hard to read and easy to misuse. The helpers should have names that say what they do, such as case-insensitive comparison, splitting and byte conversion. Behaviour must not change.

In this file the forbidden-header check compares each name against the forbiddenHeaders list with StringUtil2.my. It also treats "te" as forbidden unless its value is "trailers". EncodeHeaders splits the comma-separated neverIndexedNames with StringUtil2.x, matches each header name against that list with my, and writes literal names and values with StringUtil2.Vf. From how these are used, my is probably a case-insensitive equality test, x a split that takes a separator and a boolean flag, and Vf a string-to-bytes conversion. None of that can be seen from the names.

I'm doing this as a pure rename of the helpers, not by switching call sites to string.Equals with OrdinalIgnoreCase or string.Split. The helpers may treat nulls, encoding or the boolean argument of x differently from the framework methods, and swapping them would risk quiet changes in behaviour. After the rename, my becomes EqualsIgnoreCase, Vf becomes GetBytes, and both x and mf become Split, so Split needs an overload with and without the boolean argument. VH becomes IsNullOrEmpty, K becomes Substring and md becomes SubstringFrom. The same cleanup also covers TextBuilder.uz, which becomes Append, and the segment's M(), which becomes GetText.

Every caller in other files has to switch at once or the build breaks, so I'll grep for each old name. A test should pin down that header encoding gives identical bytes before and after. In particular it should check that a name listed in neverIndexedNames in a different letter case is still marked never-indexed, and that "te: trailers" is allowed while other te values and forbidden names are rejected.